In the fusion check results code, the two strings that hold the formatted divergence and convergence readings have throwaway names, so a reader cannot tell which line is which. Separately, the default for the stored check distance is written with a pointless cast. The ask is a readability cleanup only: the displayed text and the distance loading must stay exactly as they are.

When the result is shown, the code formats two lines with string.Format. One uses TipsController.Text("散开度") with 0 - degSanKaiLast, and the other uses TipsController.Text("集合度") with 0 - degJiHeLast. Both values are printed to two decimals with a degree sign. The two lines are then joined with "\n" into textResult.text. The locals are called temp1 and temp2, so you have to read the format arguments to know which is divergence and which is convergence. I'll rename them to divergenceText and convergenceText. They are only used inside this block, so the join is the only other spot that changes. The format strings, the negation written as 0 - x, and the newline stay the same, so the screen output is unchanged.

In the distance loading, the default passed to Edata.GetData("CheckDistance", ...) is built as ((int)2).ToString(). The literal is already an int, so the cast does nothing. Writing 2.ToString() gives the same "2". int.Parse and the dropdown range check are left alone. There is no change in behaviour, so the only thing to check is that it compiles and that a sample result still prints the same two lines.